The summary comment on the effect component classes calls each name override "sealed-in", but none of these classes or overrides is sealed. Readers may think subclassing is blocked when it is not. The comments should describe these classes accurately.

Each entry here is a public class deriving from rhyme.rymFXBinary. It carries an AddComponentMenu attribute and a public override of GetName that returns the class name as a literal. Nothing is marked sealed, yet the summary comment calls the override "sealed-in". Someone reading it could assume the effect types cannot be derived from, or that the word means something in the language. The fix is to drop that word so the comment just says "a name override". The point about the three spellings having to agree still holds, so it stays.

I am not making the classes sealed to match the comment. That changes behaviour, and other code may derive from them, which I would need to check first. A comment-only fix is the smaller step. A similar comment elsewhere says a class is the last in the namespace, which is probably not true if the namespace spans several files. It should say the last in this file. Nothing here can be tested, because only comments change.